The UI test helper cannot yet drive flows that pop up a DSkin message box, such as confirming a removal or a prompt about a bad file. Tests there would block on the modal box. Tests also need a non-audio file to exercise how the player handles unplayable input. Today a non-.wav name just returns a path to nothing. Both are wanted so the list window's behaviour can be covered.

Right now, when Wav gets a name that does not end in ".wav", it returns the path without writing anything. The file simply does not exist. That is fine for a missing-file case but useless for testing a file that exists and is not audio. I am splitting the early return in two. An existing file is still returned as is. Any other non-.wav name gets a short text file, "not audio!", which is ten bytes. The doc comment now states that, along with the name~seconds~title~artist tag form.

For message boxes, the action that opens a DSkinMessageBox runs modally on the UI thread. So I can't click the box after the call returns. I start a WinForms Timer at 50 ms before calling the action. Its Tick fires inside the modal loop. It looks in Application.OpenForms for the box, stops itself, reads the first Label's text and clicks the Button whose DialogResult matches the requested answer. After the action returns I dispose the timer. If no box ever opened, the returned text is null, which a test can assert on. A test should pin down that the captured text matches the expected prompt and that choosing No leaves the list unchanged.